The tray app's switch handler crashes when a hardware switch other than 1 or 2 fires, or when the hardware service returns no settings. In both cases the switch key should still be sent and the handler should skip the configured extra input.

Today `_Device_OnSwitchEvent` asks `_Device.GetServiceSettings()` for settings and maps switch 1 and 2 to `Switch1` and `Switch2`. For any other number `switchSettings` stays null, and the `SendInput` check then dereferences it. `settings` itself can also be null when the service is stopped, and `settings.Switch1` throws before that. I'll use null-conditional access on `settings` and add a null check on `switchSettings` before reading `SendInput`. I'm not defaulting to an empty `SwitchSettings`, because with a null check the "no entry" meaning is explicit and nothing invented gets sent. The switch key itself should still go out in both cases.

The test should invoke the private handler by reflection with switch 3 and confirm only the switch key is injected. It should then stop the service, wait for the "Hardware Service Error" balloon, fire switch 1, and expect only its key with no tab. Separately, the power-notification setup frees its temporary unmanaged buffer.